The transport code uses placeholder local names such as buffer2 and strArray. They say nothing about what the variables hold, which makes the framing and address-parsing logic harder to read and review. Rename them so each one states its role, with no change in behaviour.

In the send path, the request is serialized with ToBytes. Its length comes from BitConverter.GetBytes. The code then copies the length prefix and then the payload into a new array called buffer2, and passes that array to BeginSend inside the retry loop. The name buffer2 hides the one fact a reader needs: this array is the length-prefixed frame that goes on the wire, not a second copy of the payload. I'll call it frame. The reply-sending code on the other side builds the same structure and has the same problem, so it should use frame too. Nearby, strArray in the destination and address parsing and a message variable called bytes also get names that say what they hold.

I rename the variable rather than pull the framing out into a helper. A shared helper would reach into other classes, and this task is only about clarity. Nothing about the logic moves. Offsets, lengths, the retry loop and the wait handling all stay exactly as they are. Existing send and receive round-trip tests should keep passing without edits. A framing test that checks the 4-byte length prefix followed by the payload would pin the byte layout down.